A good imported through 零售商品导入 does not open in 票类管理's editor the way a good created in 票类管理 does. Staff need to open and edit imported goods like any other, so importing must leave each good in a state the editor accepts.

The import form fills in many ticket-kind fields itself (IsSaleOneAll, ZjInputType, ZjMaxNum and so on), but it leaves BuPiaoPrice and Yajin unset. Opening the good in FrmCardTypeSelect then probably trips over those missing values. The fix belongs in the import: set both to 0 next to the other defaults it already writes. I'd rather have the import produce complete rows than teach the editor to put up with partial ones.

The guard test lives with the other 票类管理 editor tests, but it has to build a goods workbook, run Frm零售商品导入 and answer its dialogs. RetailStockTests already does all of that, with private Answerer, Workbook and Import. Copying them would split the same setup across two classes, so I'm making these three internal and calling them qualified from the other class. The qualification matters because that class seems to have its own Answerer. Answerer.Handlers is static and so shared across tests, so the new test should register no handlers of its own. The test imports one row, opens the editor on that good with SetStatus(2), and asserts that ListBoxAdd_Value stays empty.